In the pump pre-start check, the trainee path tracks its results in two locals named only `flag` and `flag2`. Nothing in the names says that one means "all discharge valves are open" and the other "the manifold and selected throttle line are open". A reader has to trace every loop to learn which result feeds the discharge score and which feeds the manifold score. The behaviour is correct and must stay exactly as it is. The code should simply say what each result means, so the scoring logic can be reviewed and changed with confidence.

In `CheckPumpBeforeStart`, two booleans are declared at the top and used in the trainee branch. `flag` starts true and becomes false if any valve in `_valves` is closed. It then decides whether this pump's discharge line is scored. `flag2` starts true and becomes false if any valve in `_valvesManifold` is closed. It also becomes false if a valve on the selected throttle line is closed: throttle1 when `_conditions.Throttle` is 1, throttle2 otherwise. It decides whether `_checkList.ManifoldLine` is zeroed and `_unsuccessfulEvent` fires. So the second flag covers more than the manifold valves, but the manifold score is what it drives. That makes `discharge` and `manifold` honest names for what the two booleans control.

I'm renaming them in place rather than splitting the throttle check into a third boolean. A split would invite a change to how the manifold score is combined, and this is a naming-only pass. Every assignment and read must move together: the declarations, the initialisations, the three places that clear the manifold flag, the `if (discharge)` branch and both `!manifold` checks. Missing one would either fail to compile or, if a stale name survived, quietly bind to the wrong meaning. I still need to look over the supervisor branch above, since it may use these same locals.

Nothing about the outcome should change. If the project has tests for this, they should pin down the trainee cases across each combination of discharge and manifold states. Those cases are DischargeLine1 or DischargeLine2 chosen by `_pumpIndex`, ManifoldLine set to 0, and the unsuccessful event firing. The tests should pass unchanged.